The chat tests and the UI tests each carry their own private helper that redirects the console while running action lines and returns what was printed. Playing from the title screen up to a round's start is also written only in the UI tests. Other test classes need both, so these should be shared by all game tests, without duplication or leftover unused imports.

In ChatTests, said swaps Console.Out for a StringWriter, runs Do on the lines, restores the console in a finally block, and then keeps only the lines starting with "[chat] #streamer: ". UiTests has a private printed helper with the same capture logic. Its private playToRound is tied to endless mode, which is why it takes no button argument. I'm moving the capture into GameTest as a protected Printed. said then becomes a one-line filter over Printed's output, and I can drop the System, System.IO and UnityEngine usings from this file. The filter must stay exactly the same so the chat assertions keep their meaning.

The round helper moves to GameTest as PlayToRound, which takes the play button's method name so each mode can pass its own. That means the UI callers now pass "OnPlayEndlessButtonClicked". Its waits and the closing "wait 1" differ from the old helper, so the UI clone and debug-kill tests should probably be rerun to confirm they still reach combat. The existing chat and analytics assertions should keep passing unchanged, and that is what shows the capture behaves the same as before.